The foreign currency revaluation worksheet report is hard to read and review because its main loop uses single-letter and doubled-letter locals. The group of transactions for one currency is called `e`, and the group for one date is called `xx`. Anyone checking the average-rate and realized gain/loss logic has to keep working out what these stand for. The loop variables should get descriptive names that say what each one holds. The report must produce exactly the same rows, cells, links and amounts as it does today. This is part of a wider readability cleanup of cryptic local names.

Right now the worksheet takes the ledger transactions dated on or before the report date whose `AccountCurrency` is a `Manager.Model.ForeignCurrency`, skipping revaluation transactions, and groups them by account currency. It loops over those groups as `e`. Inside, it groups each currency's transactions by `Date`, orders them by date and walks them as `xx`, keeping a running `currencyBalance` and `currencyBalanceInBaseCurrency`. After that it adds the base amounts of earlier `CurrencyRevaluation` postings for the currency and works out the realized gain or loss. Finally it builds one `Report2.SimpleRow` per currency, and its cells link to the drill-down handlers through `e.Key.Key`.

Nothing here is broken. The trouble is that `e` and `xx` tell the reader nothing. `e` is an `IGrouping` keyed by the foreign currency, and the code uses it in three ways: as a sequence, through `e.Key` for the currency object and its `GetCodeAndName()`, and through `e.Key.Key` for the currency's identifier. `xx` is one day's group within that currency. The comments nearby already talk about "days" and "this currency", so the names should match them. I'll call the outer variable `currencyTransactions` and the inner one `day`. That reads naturally in the sums, as in `day.Sum(x => x.AccountAmount)`, and in the key accesses, as in `currencyTransactions.Key.GetCodeAndName()`.

I considered pulling `currencyTransactions.Key` into a local such as `currency`, since `.Key.Key` still reads awkwardly. That would be more than a rename, though, and it would add a new variable to a loop that is already long. I'm keeping this to a pure rename so a reviewer can confirm at a glance that behaviour cannot change. I'm also leaving the lambda parameter `x` and the query range variable `g` alone. Both are short-lived and idiomatic, and renaming them adds noise without making anything clearer.

The main risk is missing an occurrence. `e` appears in several places:
- the inner query source
- the `Sum` over base amounts
- the revaluation filter, where the lambda compares `ForeignExchangeRevaluationCurrency` to the key
- the `RealizedGain` construction
- the row name
- the three cell handlers (`ForeignCurrencyRevaluationWorksheetCurrencyTransactions`, `ForeignCurrencyRevaluationWorksheetRealizedGains`, `ForeignCurrencyRevaluationWorksheetCurrencyBaseAmountTransactions`)

If I miss one, the code won't compile because the name no longer exists, so it fails loudly rather than silently. The other risk is a name clash: `day` or `currencyTransactions` might already exist in the enclosing method. The compiler would reject that too. I'll still check the rest of the method for similarly named locals before settling on these names.

The same treatment goes to other handlers in the cleanup, each with its own renames:
- `t` and `b` become `currency` and `bankAccount` in the payment view
- `e` and `u` become `editUrl` and `changed` in the receipts page
- `m` becomes `trackingCodes` in the tracking codes list
- `l` becomes `itemTransactions` in the inventory quantity report

Each of these is a local rename of the same kind, with no change in logic.

There is no new behaviour to test. What a test should pin down is that the worksheet output stays identical for a file with several foreign currencies. The file should include days that move the balance toward zero, days that move it away, and earlier revaluations, and the test should compare balances, base amounts, the revaluation-inclusive total, the realized gain/loss and the handler links. If a snapshot of the report for such a fixture already exists, it should pass unchanged. Otherwise, a successful build plus a manual comparison of the rendered worksheet before and after is enough for a rename of this size.